The plug-in discovery test still assumes that the IxvoTia.Wo5.Datenpflege library in folder 015 contains no plug-ins. That library now provides the import plug-ins behind the Datenpflege menu. The test should check that these imports are found with their expected creation ids, so that losing any of them during discovery gets caught.

The test scans every DLL under the install's Plugins and Tools folders and compares the total, minus one, with PluginHost.Found.Count. That part still holds, because the Datenpflege library was already counted as found. The failing part is the assertion that its PluginInfo is empty, along with the comment calling it a shared library with no plug-in. Now that the library carries the Datenpflege import plug-ins, that assertion is simply out of date.

I want a check that says which plug-ins the library has, not just that it has some. So I compare the sequence of InitInfo.PluginCreationId values against three expected ids: KIT.DatenImport.Artikel, KIT.DatenImport.DATANORM and KIT.DatenImport.ArtikelBestand. Discovery order depends on reflection and probably isn't guaranteed, so I sort the ids before comparing. Sorting by length works because the three ids have different lengths. If another import with an equal-length id is added later, the order between those two would become unstable, and I'd switch to an ordinal sort. The comment needs updating too. The registration checks further down, which require each plug-in to be registered once, will now cover these three imports as well.